The outdoor temperature form is gated by the energy economic-parameter edit right. A user who may edit energy parameters can also add, delete and edit outdoor temperature months. A user who should only maintain temperatures cannot do so without the broader right. Outdoor temperature editing needs its own right, so administrators can grant or withhold it separately. The grid read-only state, the Add/Delete buttons and the handler checks must all follow that right.

In this form, every access decision uses DefinesCore.RightEconomicParameterEnergyEdit. These are the read-only switch on gridView1 in OnUserRightsChanged, the allowAdd/allowDelete logic in UpdateBarItems, and the ThrowExceptionIfDeny guards at the top of barAdd_ItemClick and barDelete_ItemClick. The cause is simply borrowing an unrelated right. Elsewhere the code already checks rights through UserRightEnum members, such as AccessToEquipListForms and EquipmentEdit. So I want a dedicated UserRightEnum.TemperatureOutsideEdit, not another DefinesCore constant. That keeps this form on the same typed path as the rest of the forms. All four call sites must switch together. If the grid and buttons used the new right but a handler still checked the old one, a user could see an enabled Add button and then get an exception. The reverse mismatch is also possible.

Outside this file, the enum member has to exist in UserRightEnum. Probably the right also has to be registered wherever rights are listed for administration, and that still needs a look. Existing users who hold the energy right would otherwise lose temperature editing. Whether they should get the new right automatically also needs checking. For tests, a user with only TemperatureOutsideEdit should have an editable grid, Add enabled, and Delete enabled when a row is focused. A user with only the energy right should have a read-only grid with both buttons off, and calling either handler should throw.